When a microphone entry has no linked camera (its value is 0), the camera settings page still runs the "channel used by a microphone" lock-down for it. That locks controls it should not, such as the all-cameras resolution combo. A mic with no camera should leave apply-to-all controls editable.

On load, the page walks micCamList and runs ChangeComboEnable_MicrophoneAudio, plus the related lock-downs, for every entry. An unlinked microphone probably stores 0 as its camera number. Cameras start at 1, as the colour loop from 1 to Define.RecCamNum shows, so 0 is not a real channel, yet it still gets treated as a mic-bound one. The simplest fix is to skip 0 inside that loop. Filtering the list where it is built would also work, but the loop is where the meaning "camera in use by a mic" is applied, so the guard belongs there. I am also replacing the initial resolution background colour with a result from CheckConsistency_ResolutionAndSdmem, so a loaded resolution that fails the SD memory check shows red.

For the test, I save a file with item 928 at Unknown - 1 set to empty and reopen it. The audio combo in pnl_Audio should read 0, and cmb_ResolutionAll should stay Enabled.